In the signup flow's frequency picker, choosing a number of days per week (one through five) can carry over an hourly frequency picked earlier. The day choice should replace any earlier hourly choice, so the saved schedule matches what the user picked last.

Each day-frequency handler, OnFrequencyDay1Click through OnFrequencyDay5Click, only hides frequencyChoose and calls AddItemHours2 with its day count. None of them touches frequencyHour. So if the user first picks an hourly option, which probably sets frequencyHour, and then switches to a day option, the old hourly value stays in place. Later logic that reads frequencyHour would then see both an hourly and a daily frequency, or would favour the stale hourly one. The fix is to set frequencyHour to 0 in each of the five handlers before hiding the chooser and building the hour items.

I could clear it once inside AddItemHours2 instead. But that method may also be reached from other paths where frequencyHour has to survive, and I haven't checked that. Resetting in the handlers keeps the change local to the day choice. It's still worth checking whether the hourly handlers should clear the day selection in the same way. A test should pick an hourly frequency, then a day option, and assert that frequencyHour is 0 and that the day count passed to AddItemHours2 is the one used.